Emailing the EEO file from the submitter depends on GSSubmitterUtils.GSService being one specific concrete SOAP client class. If the service is provided any other way, the send fails. The email should go out through whatever service object is configured.

Right now the code reads the EEO file into emailContent. It then casts GSSubmitterUtils.GSService to GSClientSecurityCommon.GSSecureService.GSSecureServiceSoapClient and calls EmailEEOFile on the result. The cast ties this path to one implementation. If GSService holds a different client, a wrapper, or a test double, the cast throws an InvalidCastException before anything is sent. Since EmailEEOFile can probably be called straight on whatever type GSService exposes, the cast adds nothing but that risk.

I'll call EmailEEOFile directly on GSSubmitterUtils.GSService and pass the same arguments in the same order: the key, ParentCompanyID, ActualCompanyName, the contact's Name and Email, and emailContent. That keeps the behaviour the same for the concrete client. I still need to confirm that GSService's declared type really has EmailEEOFile with this signature, or this won't compile. A test should plug in a non-concrete service and check that EmailEEOFile receives those values unchanged.